The data row code calls into the schema component, the field collection and the data set logic using names that no longer match the rest of the data layer. The same operation goes by several names in different files. The data table routes its accept and reject notifications under one pair of names, and the row uses another. Field lookup by name is spelled three different ways. The row should use the same shared names as the table and the other callers, so there is one name per operation, and behaviour should not change.

Right now the row's AcceptChanges path ends by calling NotifyAcceptChanges on the data set's SchemaDefComp, passing the diagram session, the data set definition, the table, the row itself and dataRowToSignal, which may still be null. The reject path calls NotifyRejectChanges with the same arguments. The table's own AcceptChanges and RejectChanges reach the same component through DataTable_AfterEndEdit and DataTable_AfterCancelEdit, passing nulls for the row arguments. The component is getting a single pair of entry points, RouteRowChanged and RouteRowDeleted, and the table is moving to them. So the row has to follow. Accept goes through RouteRowChanged and reject through RouteRowDeleted, the same pairing the table uses. The argument lists stay exactly as they are. The notification also stays where it is, after the row and any related row are in their final state.

Field lookup has the same problem. GetFieldError and SetFieldError call Fields.IndexOf, while the sort-field code uses GetIndex and the expression builder uses an unclear name, cqv. All of them are becoming IndexOfField. The contract I depend on is that an unknown name returns -1. Both row methods turn that -1 into an ArgumentException, so the renamed lookup must keep returning -1 and must not throw, or the error behaviour changes. The public IndexOf(string) on the field wrapper collection stays as it is, and only its body forwards to the new name. That means external callers see no change there.

The data set logic calls follow the same pattern. AddChildRows becomes RaiseGetChildRows and FindParentRow becomes RaiseGetParentRow. That affects both the helper paths near the relation code and the OnGetChildRows and OnGetParentRow overrides. I'm leaving the ordering alone. For child rows, the base adds rows from table sources and table logic first, and the data set logic then appends to the same list passed by ref. For parent rows, the data set logic is asked first, and only a null result falls back to the base, or to the loop over ReferencingSources in the helper. I considered keeping the old names as thin forwarding aliases, but that keeps the duplication this work is meant to remove. Every call site is being updated anyway.

Other callers also need updating, not just this file. The aggregate evaluator moves from Prepare and Compute to Compile and EvaluateRelated. The data source component reads Rowset instead of mRowset. The field change action uses the first-change step and Checks instead of Constraints. The aggregate codes get readable names. Anything else still calling the old names will stop compiling, so I'll build the whole solution rather than rely on a search.

Tests should pin down the behaviour this work must not change. Accepting and rejecting a row should each reach the schema component exactly once, with the row passed in and a null dataRowToSignal tolerated. GetFieldError and SetFieldError should throw ArgumentException for an unknown field name and work for a known one. Child rows should come back with base rows before logic-supplied rows. A parent row returned by data set logic should win over the table sources, and the table sources should be used when the logic returns null.